The preview arrow focus enumeration still uses shouty, underscore-separated member names. HEAD_ARROW and TAIL_ARROW also leave it unclear which end of the preview line each one means. Every other enumeration in the shared interface namespace is being brought to ordinary .NET casing. This one should match, and its members should say directly that they refer to the line's start or end. The preview control must behave exactly as before: the arrow appears on the same end for each focus, and on both ends when there is no focus.

The preview control keeps a `_focusEndPart` field that defaults to NONE. It switches on it in three places. When the focus changes, HEAD_ARROW resets `ls.StartArrow` and TAIL_ARROW resets `ls.EndArrow`. When arrow data is applied, HEAD_ARROW clears the start and copies the data into `EndArrow`, TAIL_ARROW does the reverse, and no focus puts the arrow on both ends. When the preview line's points are built, HEAD_ARROW runs from `rc.X` to `r`, and TAIL_ARROW runs from `m` to `rc.Right`. So "head" really means the end of the line and "tail" means its beginning, which is exactly what the names fail to say.

The enum now lives in minoTec.Interface as Begin, End and None, documented as the line's start, the line's end, and both ends. I rename HEAD_ARROW to End and TAIL_ARROW to Begin, not the other way round, because that keeps every branch doing what it does today. I do not touch the switch bodies, and the default stays None. I considered keeping the old names as aliases and rejected it, because the point is one consistent spelling across all the interface enums.

Other places that set or read this focus, such as whoever configures the preview for a start-arrow or end-arrow picker, probably need the same renames and still need a look. I also need to check whether any setting stores this value by name; if one does, old stored names would no longer parse. A test should pin down that End leaves `StartArrow` reset and `EndArrow` equal to the data, Begin the reverse, and None both copied. It should also check that End's preview points run from `rc.X` and Begin's points end at `rc.Right`.